Several item-enhancement and item-detail UI scripts each declare a per-file alias that maps `Skill` to `LANRIVEX.Tables.Skill`. This hides which type is meant and can clash with other `Skill` types that share a namespace. The goal is to drop these aliases and refer to the table skill type by its full name everywhere. Behaviour should not change: the same skill data and levels are shown.

Today this panel relies on `using Skill = LANRIVEX.Tables.Skill;`. It builds the first skill in two places: when it sets up the enhance preview from `currentItem.Master.skill1`, and in the fallback branch that uses `baseItemIcon.currentItemInfo`. Both pass the result to `skillOutlineComponent.SetSkill` along with the matching `Skill1Lv`. The alias is there only because a bare `Skill` is probably ambiguous, since `LANRIVEX` and `LANRIVEX.Tables` are both imported and another `Skill` may be visible. The alias gives the name one meaning in this file, but it hides the choice and has to be copied into every file.

I'll delete the alias and write `LANRIVEX.Tables.Skill` at both construction sites. I won't pick a different import. Removing `using LANRIVEX.Tables` is not an option, because other table types come from it, and removing `using LANRIVEX` probably isn't either. The same edit has to go into every file that declares the alias. Where `Skill` appears in a signature, such as `SetSkillUI` or the `SkillLevelUpData` extension, it must be written out fully too, or those files stop compiling. No logic changes, so a clean compile is the main test. A check that the panel still shows the same skill name and level for a sample item would confirm nothing changed at runtime.